The BranchNameHash from GetTFBranch changes from one build to the next for the same branch, so anything keyed on it cannot be reproduced. A negative BranchElementIndex should also pick the element before the last one (-1 gives the parent of the final segment), not the last segment.

BranchNameHash currently takes BranchName.GetHashCode() and multiplies it by its own sign. On .NET Core, string hash codes are randomized per process, so two msbuild runs give different values for the same branch. The project already has GuidExtension.CreateDeterministicGuid in EPiServer.Build.Tools, which the GetDeterministicGuid task probably relies on. I will hash the branch name through that and take the Guid's hash code. A Guid's hash code comes from its bytes, so the result is stable across runs. I prefer this to writing a separate string hash. The existing sign handling stays as it is.

For a negative index, the code now reads pathSplited[Length + BranchElementIndex], so -1 returns the last segment. I will subtract one more so that -1 returns the second-to-last segment, and I will fix the comment's example to match. The unit test for a negative index should now expect "Site" for -1, and I will drop the -2 case. An integration test should run msbuild twice against a properties file containing a server path. It should check that a Hash value appears and that it is the same in both runs.